The report-loading form starts processing report files on a background thread as soon as it loads. If the user closes the form while files are still being processed, or if something inside the loading goes wrong, the background work tries to update the progress bar, the text box or close a form that is already gone. The result is an unhandled exception from a worker thread. That can take down the application, and the user is left with no useful message. Closing the form early should be harmless. A real failure during loading should be shown to the user, and the form should then close cleanly.

Right now the form's load handler wraps StartLoadReport in a MethodInvoker and calls BeginInvoke on it, so the work runs on a pool thread. StartLoadReport lists the files and sets the progress bar maximum. It deletes the existing report items and inserts one per file, stepping the progress bar each time. At the end it calls this.Invoke to close the form. AddThisText appends to txtInform through txtInform.Invoke. None of this checks whether the form still exists. Once the user closes it, Invoke and control access throw ObjectDisposedException or InvalidOperationException, because the handle is gone. Nothing catches these on the worker thread. Any other exception, for example from the file listing or the BLL calls, also escapes silently from the delegate.

I want one small guard that every form-touching call from the worker goes through. It skips the action when IsDisposed is true, and it swallows ObjectDisposedException and InvalidOperationException, which covers the race where disposal happens between the check and the call. A check on IsDisposed alone isn't enough because of that race, so the catch is needed. I'll route the progress-bar calls, the AddThisText invoke and the final Close through it. I also want the delegate to catch any exception from StartLoadReport and show its message in a MessageBox on the UI thread, then close, again through the guard. If the form is already gone, the error is simply dropped, which is acceptable because nobody is looking at it. The ProgressBarSet helpers probably marshal to the UI thread themselves, but that still needs a look. The guard only protects against disposal, not cross-thread access.

A test should close the form mid-load and confirm the worker finishes without an unhandled exception. It should also force StartLoadReport to throw and check that the message appears and the form closes.